The MSX-E streaming client breaks in three ways. If a data set is larger than the socket's receive buffer, the sample fails on the next receive with a divide-by-zero. If the reader falls behind and the buffer overflows, a warning appears, but a thread waiting in ReadData stays blocked forever. If the connection drops, EndReceive throws an exception that nothing catches. Each of these faults should stop the sample cleanly, with a warning, and never hang or crash it.

The ring size is computed as NbrOfStreams = (ReceiveBufferSize / DataStreamSize) * 10. Integer division gives zero when a set is bigger than the socket buffer, so the ring is empty and the modulo on the next call divides by zero. I could refuse such sizes in Start, but a single large set is a legitimate use. I will clamp the ring to a minimum of two instead, which keeps the circular indexing valid. The test should start a stream with an 8 MiB set and one frame, send a full set from the module side with a marker in its last byte, and check that ReadData returns that byte and that Stoop succeeds.

On overflow, the code shows a message box and returns null. Both reception loops stop because they need a non-null buffer, but a reader blocked on receiveDone is never woken. Before showing the message I will clear Initialised and set receiveDone, so ReadData wakes, sees the stream is no longer initialised, and returns. The receive callback calls EndReceive with no try, so a failed connection throws on the callback thread. I will catch that, clear Initialised, signal receiveDone, warn, and return, which is how ClientThreadFct already handles reception exceptions. Separately, the reader thread in the GUI should receive its stream as a thread argument, so that a stop or restart replacing Client cannot swap the stream out from under it.